The first scene's online side has no tests yet: Steam achievements, the workshop panel, the game over's analytics record, and the dimension pocket. A new test class needs these covered. It should reuse the existing helpers rather than copy them, so both suites share one implementation.

In OptionsAchievementsAnalyticsTests, two helpers are private statics. Collect is a one-request HTTP server on 127.0.0.1 that answers 200 and hands back the request it read. StepUntil runs frames until a condition holds or a time limit in milliseconds passes. The new online scene tests need both of them. The game over's analytics record goes to a collector that UNITY_WEBREQUEST_HOST_MAP points at this machine, and the test has to wait frames until that post arrives.

I could copy the helpers into the new class, or move them into the shared FirstSceneTest base. Copying makes two versions that will drift apart. Moving them would shift code out of a class the new file doesn't inherit from. Making the two helpers internal is the smallest change, and their behaviour stays as it is. The new tests should pin down that the posted request carries the expected record. They should also restore the environment variables they change.